Several job tests capture the Mvx trace by hand. Each one swaps Console.Error for a StringWriter in its own try/finally and restores it afterwards. That copied boilerplate is noisy and easy to get wrong. Tests should be able to capture the trace of a few steps in one short, readable line.

Today the support-e-mail test builds a StringWriter, saves Console.Error, redirects it, taps menu item 8 inside a try, and restores the old writer in finally. It then asserts against trace.ToString(). Another test, the one for the paid-fine refresh, repeats the same dance around its home/launch steps. Mvx traces to standard error, so each test that inspects the trace has to do this by hand. I'll add one helper on the shared test base that takes the steps as an Action and returns the captured text as a string. The finally still restores the writer if a step throws. Each test then becomes a single call.

Returning a string rather than the writer means the later assertions use the string directly. In the refresh test, the DoesNotContain check can move outside the lambda, because the trace is complete once the steps finish. The System.IO import is no longer needed in these test files. The behaviour the assertions pin down stays the same: the e-mail address and the device ID still have to appear in the trace.